The promotion list in the WeChat sales promotion page breaks whenever a promotion title contains a double quote, backslash or line break: the JSON the page builds becomes invalid and the list fails to load. Titles with such characters should display correctly.

The handler builds its JSON response by hand, appending each field between literal quotes. promotion_title is pasted in raw, so a quote, backslash or newline typed into a title ends the string early or makes the text illegal JSON. The client then can't parse the response and shows nothing. Titles are free text entered by staff, so this is the field most likely to carry such characters. Running it through HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters while leaving ordinary text, including Chinese, readable.

Rewriting the whole loop with a serializer would be cleaner. But it is a bigger change to a file that builds everything by concatenation, and it could alter the response format. The id, dates and read_status come from the database or from get_read_status and probably hold no such characters. I'm leaving them alone for now, though they deserve a look later. A test should use a title with quotes, a backslash and a newline, and check that the response parses and the title comes back unchanged.